Dimension buttons on the chart axis render without their button artwork in ordinary browsers. The left edge, text, properties and right edge cells look fine only in the non-standard browser path. Everywhere else, an image address ends up assigned as a background colour, which the browser cannot use. Every browser should show the same button images: left cap, middle, properties section and right cap. The buttons should look consistent and clearly clickable however the page is viewed.

Four cases in the dimension button cell builder share the same shape: the left edge, the Text cell, the Properties cell and the right edge. Each checks `ChartWebHelpers.IsNonStandardBrowser()` together with `axisBuilder.AxisButtonStyle != AxisButtonStyle.None`. When both hold, it sets `background-image` to a `url("...")` built from `axisBuilder.GetButtonImageUrl(...)`. Otherwise it puts that same call's result into `background-color`, formatted with `CultureInfo.CurrentCulture`. The keys passed in are `#DimensionLeft`, `#DimensionMiddle`, `#DimensionRight2` and `#DimensionRight`. They read like CSS selectors or colour-ish tokens, not image part names.

That is the root of the problem. `GetButtonImageUrl` returns an image URL, not a colour. So in the else path the browser receives a `background-color` value it cannot interpret and draws no button artwork. The keys are suspect as well. I believe the image lookup expects short part codes, and probably `l`, `c`, `r2` and `r` for left, centre, properties and right. I still need to confirm that `GetButtonImageUrl` maps those codes to the right images. If it doesn't, the first branch is also pointing at nothing sensible.

The fix I want is for both branches to emit `background-image` with a proper `url("...")` wrapper and the short part code. Once I do that, the two arms of each `if` become identical. The tempting cleanup is to drop the condition entirely. I'm keeping the branching for now so the change stays narrow and the browser/style distinction remains in place if one side needs to diverge again. Collapsing it can come as a separate tidy-up.

Edge cases need thought. The else arm also covers `AxisButtonStyle.None` in every browser. With this change, a None-style axis will start receiving a background image too. Cell widths stay as they are: the left and right edges are 8 wide for None and 3 otherwise, and Properties is 22. I need to check what `GetButtonImageUrl` returns for None, because it may be empty or a plain image. An empty `url("")` would be harmless but noisy in the markup. The Text cell still merges `axisBuilder.Font` afterwards. The spacer image added by `NewImage` is sized from the cell width, so neither should be affected. I also have to look for any CSS or script that depended on the old `background-color` values, or on the `#Dimension...` names, and update it.

A test should render each of the four cell types under both a standard and a non-standard browser. It should do this with a visible button style and with `AxisButtonStyle.None`. It should assert that the cell style contains `background-image` in the `url("...")` form and no `background-color`. It should also check that each cell gets the image for its own part, with left, centre, properties and right resolving to distinct URLs, so a wrong code can't slip through unnoticed.